The charting library no longer builds. Inside the Arction.Wpf.Charting namespace, `PointFloat` now means the charting-side point type, which is separate from `Arction.RenderingDefinitions.PointFloat`, the type the rendering engine expects. The legend icon code builds point arrays with a bare `new PointFloat[...]`, so those arrays have the wrong type. This affects the OHLC stock ticks and the filled high-low and area icons. The code must compile against the rendering engine's point type again, and the legend icons must look exactly as they do now: same vertices, colours, line widths and clipping.

The legend icon drawing builds its geometry in place. For a stock series it draws two OHLC tick polylines of four points each and passes them to `m_rd.MakeLineDrawData` with the series colours. It creates and disposes that draw data on every call and clips it to `iconRect`, restoring the previous clip rect afterwards. For high-low and area-style series it fills a `triangles` array. The comments describe four triangles of three vertices each, bounded by the high and low polylines or by the bottom edge. `triangles` starts as an empty array and is reassigned by branch.

The break comes from name resolution. Inside `Arction.Wpf.Charting`, a bare `PointFloat` now binds to the charting namespace's own point type rather than to `Arction.RenderingDefinitions.PointFloat`. The `triangles` variable is already declared with the rendering type, and `MakeLineDrawData` wants that type too. An array of one struct type does not convert to an array of another, so each `new PointFloat[...]` fails to compile, including the empty `new PointFloat[0]` initializer.

Other call sites in the project take a charting-side array that already exists, such as tick points or line segment lists, and convert it with `ToRenderingEng()`. Here nothing exists yet. Building a charting array only to copy it immediately would waste an allocation on a path that runs for every legend item. Adding a `using` alias at the top of the file would change what every other `PointFloat` in the file means, which is riskier than the problem warrants. The narrowest fix is to write the array creation type fully qualified as `Arction.RenderingDefinitions.PointFloat`. The element initializers can probably stay as `new PointFloat(x, y)`, because the other updated files keep the same pattern. That suggests an implicit conversion from the charting point to the rendering point, though I still want to confirm it exists and copies X and Y without loss.

No coordinates change. The stock ticks keep their offsets (`stickX - 3`, `stickX + 5`, `itemY + 9`, `iconHeight - 6` and so on), and the triangle vertex lists keep their order. Both the stock series tick arrays and all three `triangles` assignments, the empty initial one included, need the qualified type. The rest of the project needs the same treatment wherever an array is created inline, and the `ToRenderingEng()` conversion wherever a charting-side array is handed to the renderer. The compiler should find any site I miss.

For verification, a successful build is the main check. Beyond that, a rendering test of the legend for a stock series, a high-low series and an area-style series should show icon output identical to before. That means the same two OHLC ticks in the two stock colours, the same filled band of four triangles, and the clip rect restored after each icon. If the point conversion used by the element initializers dropped or rounded anything, that comparison would expose it.